When Chromium fails to start, the support log records the exit code and a human-readable description of it. That description goes through a raw integer conversion of the code that Cef.GetExitCode() returns. The description lookup should work on that value directly, so logged explanations stay tied to CEF's own exit codes.

When Cef.Initialize returns false, InitializeChromium reads Cef.GetExitCode() and logs it through SupportUploadLogger. It formats the value itself, then adds text from GetCefExitCodeDescription, which is passed the code cast to int. That cast means the helper probably matches bare numbers. Nothing ties those numbers to the values CefSharp defines, so a code that moves or is added could get the wrong text, or a generic one, in the one log line support depends on.

I want the helper to take the exit code in the type Cef.GetExitCode() already returns, probably CefSharp's result-code enum, so the call site drops the cast. That means changing the helper's signature and its matching cases, which I still need to check, and making sure no other callers pass ints. An unrecognised code still needs a fallback description. A test should confirm that known codes map to their intended text and that an unmapped value falls back without throwing.